Reading dsModeloNotaConfiguracao on a message whose ModeloNotaHonorario reference is not loaded throws a null reference error. Whatever is assigned through the setter is also never returned. The property should return the assigned value when the related model is not loaded, and still defer to the related model when it is.

Right now the dsModeloNotaConfiguracao getter always dereferences ModeloNotaHonorario. The property is marked NoAutoDataLayerFill, so the value has to come either from that reference or from someone calling the setter. The setter writes into _dsModeloNotaConfiguracao, but no getter reads that field. So a message built by hand, or loaded without the related model, throws on read, and any value set explicitly is lost.

I'll make the getter check ModeloNotaHonorario for null. When it is present, the getter keeps reading through it as it does now. When it is absent, the getter falls back to the backing field. I could make the field always win, but that would change behaviour for callers that load the relation and never set the field. Keeping the relation first preserves today's results whenever it is loaded.

One edge case: if both the relation and a setter value exist, the relation takes precedence. Tests should cover three cases: a null relation with the value set, a null relation with no value set (expect null), and a loaded relation.